In the stream viewer, hovering over cells with tooltips enabled does not work well. As the mouse moves within a cell, the tooltip never appears, or it flickers, because its show delay restarts on every movement. The tooltip should appear normally while the pointer stays over a cell.

The code runs on each mouse update. It calls ToolTip.SetToolTip on GraphicsFrame every time, with mMouseCell.Tooltip when mShowTooltips is on and a cell is under the pointer, and with String.Empty otherwise. Passing SetToolTip the same text again on every move probably resets the ToolTip's timing, so the initial delay keeps restarting and the tip never gets to show while the mouse is moving. I will first work out the wanted text as a local string, empty by default and the cell's tooltip when that condition holds. Then I call SetToolTip only when ToolTip.GetToolTip(GraphicsFrame) differs from it.

Throttling the handler itself would be clumsier, and guarding on whether mMouseCell changed is weaker, because a change in mShowTooltips or in the cell's text would need handling too. Comparing the actual text covers all of these. A test should check two things: repeated moves within one cell must not reset the tooltip, and moving to another cell, or turning tooltips off, must still update or clear it.